The method that runs script lines is hard to read and maintain. Its if/elseif/else handling tracks state in variables whose names (ignoreNextIf, ignoreIf, oldlevel, is_true, was_true) do not say what they mean, and one is redundant. The inc/dec code uses a misspelled "operater" and an unclear "valof", and command dispatch keeps a leftover index that is always zero. I want this state and these temporaries to have names that match what they do, with the dead bits gone. Script behaviour must stay exactly the same, because existing scripts depend on the current branching and arithmetic rules.

ExecuteCommands walks the script line by line. When it meets "if", "elseif" or "else", it records the current nesting level and sets ignoreNextIf. Every later line is then stored unparsed in scriptlines until the level returns to ignoreIf. At that point the collected block runs recursively if was_true is set, and the state is reset. is_true tells whether some branch of the chain has already fired, and was_true tells whether the block now being collected should run. The flags only work correctly because of that split, but neither name says so. ignoreNextIf does not ignore anything either: it means "collecting a block".

My plan is to rename each variable after its role. ignoreNextIf becomes collectingBlock, ignoreIf becomes blockLevel, is_true becomes branchTaken, and was_true becomes runBlock. oldlevel is written from level and then copied straight into ignoreIf, and it is never read anywhere else, so I can drop it and assign blockLevel = level directly. I could have merged the two booleans, but they carry different facts. An elseif after a taken branch must set runBlock false without touching branchTaken, so that a later else also stays skipped. Both therefore stay, and only their names change. I will update the elseif comment to refer to branchTaken.

The arithmetic branch gets the same treatment. "operater" is really the sign, +1 for inc and -1 for dec, so I will call it sign. "valof" is the parsed current value, so it becomes oldval, paired with the existing newval. Lookup order stays the same: the local table first, then the global one. A missing name is still not created, and a non-numeric value is still left as it is. In command dispatch, `int i = 0` is only used as words[i] and as `- i` in the length, so I will replace it with the literal index 0. One of those statements also has tab indentation while the rest uses spaces, and rewriting them lets me fix that. The Array.Copy already starts at index 1, so the argument copy does not change.

This is a pure rename with no behavioural intent. I need to check that every condition keeps its exact shape. The block-close check stays collectingBlock && level == blockLevel. The elseif path still evaluates its condition only when no branch has been taken. The else path still sets runBlock = !branchTaken. Because branchTaken is still never reset when a block closes, whatever the engine did before with a lone else or elseif after a finished chain, it will still do. I am not changing that here. Every variable is local to the method, so nothing outside it needs an edit. Still, I will search the class for stray references to the old names, in comments too, so that none are left behind.

The recursive call still passes nonglobalIdentifiers and gets a fresh local table, and scriptlines is still replaced with a new list once a block completes. Nested conditions inside a collected block are still stored raw and handled by the recursive call, so nesting depth keeps working the same way.

Tests should pin down behaviour both before and after the rename. A true if runs its block, and a false one skips it. For if false, elseif true, else, only the elseif block runs. For if true, elseif true, else, only the if block runs, and the elseif condition is not evaluated. A condition with no braced block leaves the next line unconditional. For arithmetic, %n = "4" with "dec %n 1.5" gives "2.5". inc with no amount should keep the current default, whatever that is. A local name shadows a global one. A missing name is not created, and a non-numeric value is unchanged. Finally, a command with several arguments should receive them all, in order, without the command word.